The benefit shown for reputation dealer 5 after buying it reads "20OK", which has a letter O where a zero belongs. It should read "200K", so players see a proper amount that matches how other dealer benefits are shown.

When dealer 5 is bought, the code doubles the stored "reputationPrice5", updates its price label through Calculations, and then writes a fixed string to "reputationBenifit5". That string is "20OK", with a capital O in place of a zero. It is a typo. The text that follows adds a percentage suffix depending on "bongBarValue0" and special-cases "Completed", so the typo just passes straight through to the display. I am correcting the literal to "200K". I am not changing how the benefit is derived or how the suffix logic works.

Dealer 12's benefit elsewhere is being fixed the same way, from "5KB" to "5T". I should probably scan the other hard-coded benefit strings for similar slips. A test should buy dealer 5 and assert that the stored "reputationBenifit5" is exactly "200K" and that the shown benefit begins with it.